The MiscCtrl image-gallery control no longer builds against the current shared libraries. Its using directives point at Ctrls.Properties, DataBaseLib.DB and CommonForm.Dialog as if they were namespaces, but across the project these are now used as static types. Thumbnail creation also fails to compile, because GfxLib.Images.ResizeInRect no longer hands back a Bitmap directly. The control should compile again and keep producing and storing its thumbnails exactly as it does today.

This file brings in MiscCtrl.Ctrls.Properties, DataBaseLib.DB and CommonForm.Dialog with plain using directives, which only works if they are namespaces. Sibling files across the solution are moving to static imports of Ctrls.Properties, DataBaseLib.DB, CommonForm.Dialog and similar, which suggests these are now classes whose members are reached unqualified. I will follow that convention with static imports rather than rewriting every call site with a full qualifier. That keeps the body of this file untouched. I still need to check that the bare member names used here do not clash with names from CommonLib, ReportLib, GfxLib or DataBaseLib.

The two thumbnail paths are the import path built from a stream and the path built from GfxLib.Misc.GetTempImageFileName. Both assign the result of GfxLib.Images.ResizeInRect to a Bitmap and then call Save with ImageFormat.Bmp. ResizeInRect probably now returns a more general image type. Rather than widen the local variables, I will cast to Bitmap at each call site, since the rest of the code treats the result as a Bitmap. The cast will throw at runtime if ResizeInRect ever returns a non-Bitmap Image, so I should confirm what it actually builds internally. The sizes passed in stay at ThumbsSize minus one.

A test should load an image through each path and confirm that ImgMini receives BMP bytes that decode to an image no larger than ThumbsSize minus one in either dimension.